The test helper that builds a signed-in container for Omar of Northwind does not load his client's map items the way the real sign-in does before the map opens. Tests that need assets or POIs must load them by hand. The signed-in state should match the app's, with the map items already loaded.

TheApp.SignedIn builds the container and signs Omar (client 10021) in with the tokens from his data center's auth API. Then it returns. The app does more at sign-in. App.SetupInitialStateAsync fetches the client's assets and POIs and keeps them on the phone before the map opens. The helper skips that step, so each test that searches or picks map items has to call IAssetPoiService.GetAllMapItems itself. The search test does this now, and it is easy to forget elsewhere.

I'll have SignedIn resolve IAssetPoiService and await GetAllMapItems after the sign-in call. I'll also update the summary and add a comment pointing to SetupInitialStateAsync. The search test's own call to GetAllMapItems then becomes redundant and should go. Tests that used SignedIn without map items now trigger that fetch as well. They probably still need a look, in case any of them depends on nothing being loaded or cached on the phone.